The lobby's leaderboard popup lists the server's players by name, but a player cannot look any further at a rival. Each leaderboard row should offer a details action that opens the sword info popup for that row's player, showing who it belongs to. This lets players compare themselves with the people they are ranked against.

Today the UI test opens the lobby, presses the league button, then presses the leaderboard button. It checks that ZUiLeaderboardPopupController's rows hold "Rival" then "Anna", read from each row's _nameText. There is no per-row interaction, so the sword info of another player is never reachable from the leaderboard. I want each row to carry a _detailsButton. Clicking it should show "sword_info_popup" filled with that row's player, not with the local player. The main risk is the popup defaulting to the logged-in user's data. I should probably route the row's player identity through the job or request that opens the sword info popup, and reuse the existing popup rather than building a separate one.

The test gets a longer name that says the leaderboard lists players with their details. It then clicks the first row's _detailsButton, which belongs to Rival, not Anna. It asserts the popup is shown and that _nameParams reads "Rival". That pins the popup to the clicked row. I still need to check whether opening the popup is synchronous. The test asserts it immediately, with no RunUntil, so the handler must show it on the same call.